The analytics event constants in AppDefs are all misspelled "ANAYLYTICS_" rather than "ANALYTICS_". This makes them harder to search for and easy to mistype. They should be spelled correctly everywhere they are used, and the event strings sent to Flurry must stay the same.

In MainMenuScript, ShopButtonPressed, HighscoresButtonPressed and AchievementsButtonPressed each pass AppDefs.ANAYLYTICS_EVENT_..._BTN_PRESSED to ELLERAFlurry.LogEvent and then raise their navigation event. The typo lives in the constant names themselves, so the fix is to rename the whole family in AppDefs and update every reference. A forwarding alias under the old name would keep the misspelling alive, so I won't add one. The string values, such as "Store Button Pressed", must stay as they are. Otherwise the dashboards would see new event names and lose continuity with existing data.

Because these are compile-time constants, any reference I miss will fail the build. The compiler will catch stragglers in GameScript, NotEnoughCoinsPopupScript, BoostShopScript, CoinShopMenuScript and wherever else the constants are used. It is probably still worth a project-wide search for "ANAYLYTICS" to clear out comments or any use that isn't compiled. A test only needs to confirm that the project builds and that the main menu buttons log the same event strings as before.